The filter identifiers used for the uctdtra query, the uctddrv attributes and the dcfu configuration are being renamed to match what they actually filter on. For example, the old `IxsOrg` really filters the `ucs` column. The server code has to use the new names so it keeps building, while every filter still narrows the query exactly as it does today.

In this builder, each incoming filter is matched by `FilterId` against `FilterUctdtra` members and turned into an equality condition. `IxsOrg` maps to `ucs`, `UcetniJednotka` to `uea_reg` and `UcetniOrganizace` to `ueb_reg`; the `ico` branch is unaffected. The old names describe a business meaning that does not line up with the column, and `IxsOrg` versus `ucs` is the most confusing case. The enum is probably being renamed to the column names `ucs`, `uea_reg` and `ueb_reg`, so these comparisons have to move with it. I rename rather than keep the old members as aliases, because two names for one value would bring back the ambiguity.

The same rename runs through `FilterUctddrv` (`UeaReg`→`uea`, `UebReg`→`ueb`, `VyplneneSudskaUroven`→`ma_default`, `AktivitaZFiltru`→`iZrusene`) and `FilterDcfuKonfigurace` (`uroven_num`→`urovenNum`, `typ_ag`→`agenda`). I leave the column strings, `OperatorEnum.Equals` and the `aktivita_z_filtru` handling alone. Any other callers of the old names still need a search. A test should check that each renamed filter id still yields the same column and value in the built WHERE clause.